The funds-event classes FundsSpent and FundsGained store their currency in a one-letter field named `c`. Anyone reading a spend or income filter has to guess what it means. Give the field a self-explanatory name everywhere it is set or read, with no change in behaviour.

FundsSpent and FundsGained each carry a public `c` field of type CurrencyType. It is set where spends and incomes are raised: GameService, GachaService and the coin gacha box purchase in GachaBoxManager. It is read by GameAnalytics, the goal trackers PlayerGoalItemCurrencySpend and PlayerGoalItemUpgrade, and both asDictionary methods. I am renaming it to `currency` in both classes. I considered keeping `c` and adding a property alias, but that leaves two names for one value. These are plain public fields, so a straight rename is simpler. The compiler will flag every reference I miss, including object-initializer uses like the coin box one.

The asDictionary keys "SpendCurrency" and "IncomeCurrency" stay as they are, so the analytics payloads do not change. The local parameter `c` in GameService is only a variable and keeps its name. Any other scripts or serialized data that touch these fields still need a search. A test should confirm that a gacha spend still reaches the currency-spend and upgrade goals, and that the analytics dictionary contents are unchanged.